Wherever a full-screen GUI texture is resized to fit the screen (DamHires, mapGUIobject in Logo1, and similar code in the other logo, loader and fade scripts), the code writes pixelInset back after setting each field and then reads it again. That is three extra property assignments and reads per call. Each resize should assign pixelInset once, and the resulting inset must not change.

Today each resize routine copies pixelInset into a local Rect and sets x to Screen.width / 2 * -1. It then assigns the Rect back to the texture and reads it out again. It does the same after y and after width, and assigns once more after height. Rect is a value type, so the round trips don't change the result: every field set so far is written and read straight back. The only effect is four property setter calls where one would do. Any work a setter does on assignment runs four times per resize instead of once. I'll keep one read at the start and one assignment at the end, with the four field sets in between.

Integer division stays as it is, so an odd width such as 1025 still gives -512, as the existing comments note. The same pattern appears in LogoBgnd, LogoLoader and three methods of FadeBetweenScenes, so they should all change together for consistency. A test should set a known screen size, such as 800x600 and an odd width. It should check that the final inset is x = -width/2 (integer), y = -height/2, with width and height equal to the screen, exactly as before.